The import jobs need to save delivery challans, inter-branch issues and material receipts/issues. Each saved document has a header and item lines. Today the data layer has stored write statements for other documents, such as post-dated cheques, but none for these tables. A delivery or material document therefore cannot be persisted as part of the save batch. Re-saving an edited document must replace its header and all of its lines, so that no stale lines remain. This matters because stock postings and the challan display read these rows back.

The registry of set sub-queries maps each sub-type to a parameterised SQL template. Neighbouring entries show the convention. SaveEtPDCCheque does "Delete From … Where ID = {0}; Insert Into …" with positional placeholders, and DeleteEtPDCCheque removes by ID. The new document saves, SaveUpdate_Challan, SaveUpdate_InterBranch and the material receipt/issue save, build a list of SetDataInfo and hand it to SaveVoucher. That list needs entries to point at, and nothing exists for EtDelivery, EtDeliveryDetail, EtMaterialRecIssue or EtMaterialRecIssueDetail. So I am adding templates for those tables here.

For the headers I follow the cheque pattern exactly: delete by ID, then insert, in one template. That makes save and update the same operation and keeps the header idempotent inside the batch. For the lines I considered updating them in place. That would mean matching each incoming line to an existing line ID and deleting the ones that disappeared. Delete-and-reinsert is far simpler. It also matches the comment I am writing: an edited document's lines are written anew. So each detail table gets two templates. One deletes every line by parent key, DeliveryID for deliveries and VID for material documents. The other inserts a single line. The caller has to queue the detail delete before the line inserts. The header template only clears the header row, so if that delete is skipped, lines from a previous version would survive.

Placeholder counts have to match the column lists exactly, because a mismatch only fails at run time. The delivery header has 32 columns, {0} to {31}, and covers party, sub-party, godown, destination branch, godown and division, brand, currency, salesman, agent, GST type, the billing amounts and status. The delivery line has 22 columns. The material header has 28 columns, with EmployeeID, IssueMode, MaterialType, ReturnableDate, CartonNo and IssueToID. The material line has 23 columns, including ReceiptIssue, the weight columns and Remark. The column names are not uniform across documents. The cheque table uses CombineVNo, while these tables use CombinedVNo, and the delivery currency rate is LocalConvRate where material uses ConvRate. I still need to confirm those names against the actual schema.

There are edge cases in how values reach the templates. AddDeliveryRows passes string.Empty in one position between the destination godown and the brand. That is probably the ToDivisionID slot. The formatter needs to turn an empty value into NULL or an acceptable literal rather than leave an empty token in the VALUES clause. ReturnableDate and RefDate may also be absent on material documents, so they need the same handling.

Besides this registration, the six new sub-type names have to exist in the LANRERIASetQuerySubType enumeration, which probably lives elsewhere. The save functions have to emit rows in the right order: header, detail delete, then lines. Stock postings in EtStockTransFile go in the same batch. I should also check whether Display_Challan reads EtDeliveryDetail columns that I am not writing, such as anything beyond RowStatus.

A test should save a challan with three lines, then re-save it with two. It should assert that exactly one header row and two detail rows remain, with the values in the right columns. The same test should run for a material receipt/issue keyed by VID. A simple check over the registry should also confirm that, for each new template, the number of placeholders equals the number of columns named.